When one row of my MFA card is deleted from the middle of the list, for example row 37, the next time the card is opened that row does not come back. Instead the top-up seems to touch row 100 and probably overwrites its real code with "00000000". The card should always end up with rows 1 to 100: any missing row comes back with "00000000", and every existing code stays as it was. I'd also like the ClearView settings dialog covered, so we know that settings saved there, including multi-user defaults, load back correctly.

In frmMFA, the "Building List..." step decides where to start filling from the count that LoadTheList writes to lblListCount. It starts at that count plus one and calls SaveMyMFA with "00000000" for each row up to 100. The comment on it admits the assumption: the rows already present must be numbered 1 to the count. That only holds when no rows have been lost except from the end of the card.

The bug follows from that. If row 37 is deleted, 99 rows load and the loop covers only row 100. Row 37 is never written back. Row 100 is handed to SaveMyMFA with zeros, and since SaveMyMFA probably overwrites, the user's real code for row 100 is wiped. The count tells me how many rows exist, not which ones, so no arithmetic on it will fix this.

Rather than adjust the starting number, I'll drop the count and walk every row from 1 to 100, writing "00000000" only where GetMyMFA returns an empty string. That restores a gap at any position and never overwrites a stored code. The cost is 100 reads where before there were none, but the card is small and the loop already calls DoEvents. I considered reading the row numbers back out of ListView1, but asking storage directly through GetMyMFA is simpler and doesn't depend on how the list is displayed. One thing to check: whether a stored code could ever legitimately read back as "". If it could, that row would be reset to zeros.

The test should import a full card of 100 rows with distinct codes through frmMFAImport.ImportMyCard. It then opens frmMFA, selects the item at index 36 (row 37), deletes it, and confirms 99 items. After reopening, it expects 100 items again, row 37 reading "00000000", row 100 still holding its imported code, and row 36 untouched. Checking row 100 is what catches the old overwrite, and checking row 36 confirms a neighbour of the gap is left alone.

While in this test class I'll also pin down the ClearView settings round trip. The test drives frmClearViewSettings through its Shown event and cmdSave, then checks three things. The password is not stored in the INI as the plain text typed, including accented and punctuation characters. LoadProgramSettings restores URL, user, password and supervisor name. In multi-user mode, defaults set with cmdSetAsDefault come back through cmdLoadFromDefaults. At the end it resets gbClearViewMultiUser and saves, so other tests don't inherit that state.